The add-button handling in the transaction screens takes a row-data argument that it never uses, so every caller has to pass rowData for nothing. Clean this up so the signature says only what the method actually needs, without changing how adding rows behaves.

Right now AddButtonProcess accepts a BFD and an FTransDynamicData rowData. It only works from the result of AddButtonClickProcess, and totals are recalculated only when that result is non-null. The body uses bfd and the freshly added row, not the rowData it is given. So the parameter misleads readers into thinking the clicked row matters. Both the "Add" and "CodeAdd" cases in the column-click switch pass rowData anyway. I could rename the parameter or use it, but nothing needs it, so dropping it is simplest.

A sibling transaction class has the same pattern with the same two call sites and a param doc comment for rowData. That one needs the same edit, including removing the stale param tag. This is a private method, so the compiler will catch any caller I miss. Since behaviour doesn't change, the tests to keep are simple. Clicking Add, or CodeAdd after product code entry, still adds a row and recalculates totals. A click that adds nothing leaves the totals alone.